Several test classes each build their own gateway onto the engine with the same two lines, and some copy the same registry value-name constants too. The tests should share one way to get a gateway and one set of those names, so they stay consistent and are edited in one place.

In this test file, both OptimizerChannelsLandInTheirOwnFortySlotBlocks and RegulatorRowsAndIsolatesCopyBothWays create a new DtpcGateway and call Initialize by hand. TuningTests already has a private static Engine() that does exactly this. Another test class defines its own private copy of that same helper. The construction therefore lives in several places. If how a test reaches the engine ever changes, every copy has to change with it.

Rather than start a new helper class, I will make TuningTests.Engine internal, give it a short doc comment, and call it from here and from the other class. That class then drops its private copy. In the same sweep I move the value-name constants that CleaningTests and ImportTests duplicate into TestRegistry, and those two classes pull them in with using static. Each test still gets a fresh gateway, and the save and restore of the optimizer and regulator patches stays as it is. Test behaviour should not change, so the existing assertions are the check.